The test helper that simulates a collision can only drop a collider of a single tag onto a target per physics step. Some test scenarios need several differently tagged colliders to touch the target in the same step, for example an explosion and a bomb together. The helper should support that, so those scenarios can be tested as they happen in play.

Right now `Probe.Hit` creates one probe GameObject at the target's position, gives it the single tag passed in and a small `BoxCollider2D`, and schedules it for destruction. It then waits "wait 0.02" so the next physics step registers the contact. A test that wants two tagged colliders to arrive together has to call it twice. That spreads the contacts over two steps, so it cannot reproduce cases like an explosion and a bomb landing on a tank at once, or a helicopter and an explosion hitting a base together.

I'll change the tag argument to `params string[] tags` and loop over it. Each iteration creates, tags, sizes and destroys its own probe, and there is still one wait at the end, so every probe enters in the same step. Existing single-tag calls compile unchanged. Tests should assert that the combined hit still pays out the price once and counts the base once.